The example program opens its own database connection and builds a command by hand just to add one member row. That is noisy setup in code meant to show the business layer, and the test helpers repeat the same pattern. The example should add the member in a single, readable step through the shared data library.

Right now the example imports Npgsql only for this setup. It opens a connection with dataLib.OpenConnection in a using block, builds an NpgsqlCommand for the INSERT ... RETURNING MembID, and casts the result of ExecuteScalar to int. The test helpers AddMember and AddScrip do the same thing with AddWithValue parameters. Because DataLib already owns the connection, I want to call dataLib.ExecuteScalar with the SQL and cast its result. I prefer that to keeping a local helper in the example, because the tests need the same one-liner with an NpgsqlParameter passed in. The example passes no parameters, so the method probably takes a params array. I still need to check that it opens and disposes its own connection the way the using block did.

Once the using block is gone, the example no longer needs the Npgsql import. The tests still need it for NpgsqlParameter. The cast to int stays as it is, since RETURNING MembID yields the new integer key, the same value as before. A check should show that the example still inserts the member and carries on to FixedTermBL with a valid membID. It should also show that AddMember and AddScrip still return the keys of the new rows.